When the player holds two stacks of the same book, say a full stack of 99 plus a single leftover, and uses one book from the full stack, the saved inventory does not end up matching the screen. The stack that was used should be saved as 98, and after a reload the inventory should look exactly as it did before.

This save test fills the inventory with different items, saves, reloads and compares Screen() before and after. It never covers two partial stacks of the same currency. I suspect that using a book updates the saved entry in PD.SavedMainInventory by matching the currency type, not the slot the book came from. With one stack per book type that makes no difference. With two stacks it probably takes the book from the wrong entry, or leaves the saved counts stale, so the reload shows different numbers. Because slots are already the keys of SavedMainInventory, the cleanest fix is to update the entry for the slot that was clicked, not to search for any entry holding that book.

For the test, I drop 100 RerollTheStats books, which should give a stack of 99 and a stack of 1. I right-click the 99 stack and use the book on a relic. Then I assert that a saved stack of 98 exists. That pins down which entry is charged, and the existing save, reload and screen comparison then checks the full round trip. I still need to check the other paths that consume from a stack, such as selling or merging, for the same lookup by type.